The menu click handlers across the form classes name the local for the clicked tool strip item inconsistently: Me, o, t, c, p, that, self, txtSender, ___item. This makes the near-identical handlers harder to read and compare. Give that local one consistent, descriptive name everywhere, with no change in behaviour.

In this file, MenuStrip_Tool_ExpExcel_Click casts sender to IToolStripItem into a local called Me. If the cast gives null, it falls back to MenuStrip_Tool_ExpExcel. It then calls ExecuteBegin, runs Tool_ExpExcel, logs any exception through LogError, and calls ExecuteEnd in finally. Each of those calls goes through ((Engineer)((IControl)Me).Engineer). The same pattern appears in the other handlers under many different local names, and Me looks like a keyword from another language, which is misleading here. I'm renaming the local to item in each handler.

This is a rename only. I'm leaving the double cast through IControl and Engineer alone in this file, even though the sibling handlers call item.Engineer directly. Changing that could change which members are resolved, so it needs a separate look. The catch variable names stay as they are. The other handlers with the same shape get the same rename. No test should change: a click from a tool strip item, and a direct call with a non-item sender, should still bracket the export with ExecuteBegin and ExecuteEnd and log rather than rethrow.